When a strike on a shielded enemy unit or building breaks through the shield, the overflow heals the target instead of hurting it: a shield of 2 hit for 5 leaves the target with more HP than before. The overflow should come off HP. Also, a HunDun strike on a shielded building should hit the shield first rather than bypass it.

In the building's hit handling, and in the matching enemy-unit handling, a shielded target first takes the strike on DefenseNum. If that goes negative, the code does HPNum -= DefenseNum. Subtracting a negative number adds its magnitude, so the overflow becomes healing. The comment above it says the remainder is "subtracted from HP as extra damage", which describes the same arithmetic wrongly. The fix is to add the negative remainder: HPNum += DefenseNum. Shield 5 and attack 8 then gives shield -3 and HP down by 3. The same wrong sign appears in the single-strike branch, the three-target and splash branch, and the path that takes a raw hp value, so I correct each one and fix the comments in both files. I won't flip the sign where the shield is reduced, because that part is correct.

On the building, a HunDun attacker currently takes 36 (with isTo) or 33 straight off HPNum, even when DefenseNum is positive. I make those amounts come off DefenseNum, so the shield absorbs first and the corrected overflow rule handles any excess. The enemy-unit HunDun path stays as it is.

A test should cover each case. A small shield under a strike should lose only the overflow from HP. A three-target strike should spread correctly across a large shield and its neighbours. A HunDun strike of 33 on a building with shield 40 should leave shield 7 and HP unchanged.